The INTGEN interface file import service, the one that reads trade files and builds the control summary reports, does not build or run against the data access library the host ships with now. Its database code asks for accessors by names the library probably no longer offers. It uses error-handling modes the library may not define, and it passes stored-procedure arguments in a form the accessor does not accept. Other services in the host already talk to the common database. INTGEN should build, open its connections there, and run its imports and report steps end to end inside the host.

Today every method in the INTGEN DB provider gets its accessor with `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.DATA)`, and one uses `DBN.COMMON`. The report-generation code beside it uses `DBN.PELRORIO_COMMON`. Transactions open and commit with `OnErrorAction.RollbackAndLog`, or `OnErrorAction.Throw` in the report code. The three stored-procedure calls pass their `SqlParameter`s as loose trailing arguments to `ExecuteStoredProc`. None of this lines up with the accessor library the host carries now. My working guess is that the `DBN` names collapsed to `CommonDBName` and the error actions to `RollBack`. I also suspect `ExecuteStoredProc` takes a plain `object[]` instead of a `params` list. I need to confirm each of these against the library before I rely on it.

The choice of database is easy to defend from the SQL itself. Nearly every statement already qualifies its tables with `PELRORIO_DBN.Instance().CommonDBName + ".."`. That covers the count and sum checks on `Validate_YN`, the `delete Top(...)` purge and the row counts. So the data really lives in the common database, and pointing the accessor there matches what the queries assume.

The queries against `tokeninstance`, `template_master`, the trade-date lookup and `dbo.GetCustomFileName` are unqualified. They will now resolve in the connection's default database, so I still need to check those objects exist in the common database. I also have to move the report-generation file to the same accessor, so the whole service uses one connection target.

For the stored procedures, I will wrap the arguments in an explicit `new object[] { ... }` rather than change `ExecuteStoredProc` to accept `params`. The accessor is shared by other services, and this keeps the fix inside INTGEN. Rewriting those calls to build parameters through `GetINParameter` like the neighbouring methods would also work, but it is a larger change and risks altering parameter types. One detail to keep: `USP_Report_generation` passes a trailing `null` among its parameters. It stays as an array element, so the call sends the same argument values as before. I still need to check how the accessor treats a null entry.

Changing `RollbackAndLog` or `Throw` to `RollBack` may change what happens on failure, because I am not sure `RollBack` logs or rethrows. Most of these methods have their own catch blocks, so an error probably still surfaces. I still need to read what `RollBack` does after rolling back, so a failed bulk copy or delete does not go quiet. The `CommitTransaction(..., true)` calls keep their second argument unchanged. In the report file I can also drop the `using` directives that are no longer needed, such as the cache and enum namespaces.

Tests should run the service as the host hosts it, through SOAP calls with seeded rows. `getTransctiondate` should return the seeded trade date for an entity. The SQL it issues should filter with `FTD_Entity_Id = @EntityId`, which shows parameters are bound rather than concatenated. Beyond that, I want coverage of a template-driven import from a temporary folder, including an xlsx with a decoy first sheet. That exercises the counts, bulk copy, delete and commit path. Report generation should leave its PDFs and archive files where the template row points.